Repainting the list rows leaks GDI objects. Every draw allocates a new brush, pen and font and never frees them, so handle usage keeps climbing as the list scrolls or redraws. On a device this can exhaust resources. Painting should release what it allocates and look exactly the same.

The row's draw method measures _MainText with stdfont and centres it vertically at x 50. It then calls DrawString with a new SolidBrush(Color.Black) and DrawLine with a new Pen(Color.White) for the separator along bounds.Y. None of these objects, stdfont included, is disposed, so each paint leaves handles for the finalizer. Because black and white are stock colours, I can pass Brushes.Black and Pens.White instead. These are shared objects, so they cost nothing per call and must never be disposed. The sibling row class draws with custom colours, so there I create each brush and pen once per call and dispose it at the end.

stdfont is still freed with Dispose after the last draw. That is only correct if it is created fresh inside this method and is not a cached field. I still need to confirm this before relying on it. Text position and line placement stay the same. A test should paint many times and check that GDI handle counts stay flat and the output does not change.